Uploads go wrong around pauses and garbled replies. After a resume the terminal sends the next page before the device has confirmed the current one. After it asks the device to repeat a garbled reply, the repeated BL_OK no longer confirms the data page, and a later BL_Again repeats the request instead of the page. A stopped stream can also still send a repeat request. The page sequence should stay intact through all of these.

Today the upload stream's BL_Resume handler calls _SendNextPage right after OnResume. The comment claims this keeps a page confirmed before the pause from being lost. But if the device pauses while a page is still in flight, its BL_OK is still coming, and that BL_OK also sends the next page. Resume therefore pushes a page too early. I will drop the send on resume and leave moving forward to BL_OK alone.

The second fault is in _AgainTimer_Elapsed. It sends TP_Again through _SendMessage, which stores every message in _CurrentMessage under _CurrentMessageLock. Once the repeat request goes out, _CurrentMessage no longer holds the data page. The device's repeated BL_OK is then checked against TP_Again, and BL_Again repeats TP_Again. Sending TP_Again directly with _Port.Send and still starting the command timeout fixes this, and the page stays the confirmed and repeated message. I will change the _SendMessage comment to say that TP_Again is the exception.

The third fault is that Stop never stops _AgainTimer and Dispose never disposes it. A stream stopped during the drain can fire a TP_Again afterwards. I will stop the timer in Stop, next to _StopCommandTimeoutTimer, and dispose it after Stop in Dispose. The download stream has the same problem, so it gets the same change. Tests should check three things. First, pause and resume with page 1 in flight sends nothing. Second, a stray byte leads to TP_Again, and the next BL_OK sends page 2. Third, a download stopped during the drain sends nothing further.